The test methods in the joystick test class carry prefixes such as J1_, J1_J2_, J2_ through J6_. These look like indexes into some outside list that readers of the tests neither have nor need. The sibling test classes for menus, NPCs and gameplay use the same kind of prefixes. The prefixes clutter test runner output, and they go stale whenever tests are added or regrouped. Each test name should stand on its own as a readable sentence about the behaviour it checks. Where a name mentions "the horse", it should say "the player", to match the player and PlayerJoyStick it actually drives.

Right now every [Fact] in JoystickTests starts with a short code. Some tests share a code, like J1_TouchGrabs… and J1_J2_KnobRules, which suggests a grouping kept somewhere else. The rest of each name already describes the behaviour, for example ArrowKeysMoveAlongThePathLookingAhead and SceneButtonsWrapAroundKeepOneInstanceAndShowTheFloor. The prefix adds no meaning a reader can use from the code alone. The other test classes follow the same pattern with M, N and G codes, so I am making the same rename across them to keep things consistent.

For most tests, dropping the prefix is enough. Two need more thought. J1_J2_KnobRules would become just "KnobRules", which is too vague, so I call it JoystickKnobRules. In NpcTests, N1_N2_WithoutWaypointsTheyStandIdle loses its meaning once "N1_N2" is gone, because "they" no longer refers to anything. I spell it out as PatrolAndAudienceWithoutWaypointsStandIdle. The first joystick test says it "drags the horse", but it works with PlayerJoyStick and a player object, so I rename that word to "Player" too. I could keep the codes as xUnit traits instead of deleting them, but nothing in these tests appears to read them. A bare rename keeps the change small.

Collisions are the edge case. Pairs like M2_…, M8_… and M9_… share a code, but their descriptive parts already differ, so stripping the prefix leaves unique method names within each class. Method bodies stay untouched, so assertions and setup are unchanged. I still need to check whether anything refers to these tests by name, such as CI filters, skip lists or docs. Those would need updating, and so would the remaining test files that use the same scheme.

No new test is needed. The check is that the project still builds and the runner reports the same number of tests, all passing, under the new names.